Converting plain text to RTF breaks when the text starts with digits. For example, "2024 was…" loses its leading number once the RTF is read back. Plain text should survive the trip to RTF and back unchanged, whatever its first characters are.

PlainTextToRTF escapes the braces and then puts "{\rtf1" directly in front of the text, with no delimiter. When the text begins with a digit, a reader takes those digits as more of the \rtf1 parameter, so "2024 was" becomes part of a control word like \rtf12024 and the number vanishes. I could strip or escape leading digits, but the clean fix is the one the RTF grammar provides: a space after the control word, which the reader consumes as the delimiter. So the header becomes "{\rtf1 ". A leading tab, turned into "\tab " only after the header is added, still reads correctly after the space.

The empty-result check compares against exact strings, so it has to match the new header: "{\rtf1 \par }" and "{\rtf1 }". Otherwise a lone line break or empty input would return a stub document instead of "". A test should pin the exact output for "2024 was" & vbCrLf & "a {year}" and confirm that reading it back returns the same text.